Two problems in this view. When restoring a saved folder path and one level's children cannot be read, the remaining path segments are still matched against the previous level's folders, which can land on the wrong folder. And when refreshed album rows match the cache, folder changes never reach the screen. Both should behave correctly.

In the path walk, a failed read of a level's children, or the outer else case, resets folderStack to a copy of _folderStack and then uses continue. The following segments are then compared against the subFolders list left over from the previous level, so a same-named folder higher up can match by mistake. Once a level fails, nothing deeper can be trusted, so I reset and break out of the loop instead. The comment also has to change so it no longer says matching goes on.

In the refresh, the cache check returns as soon as the album rows are not dirty. The folder-row comparison after it is never reached in that case, so new, renamed or removed folders stay hidden whenever the albums are unchanged. I record albumsUnchanged in place of that return and run the folder comparison only when it is true. The folder block probably does the final early return. A count mismatch leaves albumsUnchanged false, and so does a null AlbumRows. Tests should cover a path whose middle level fails to load, and a refresh where only the folders differ.